The test setup in PlayerDataTests authenticates the fake GameSparks server before the GameController object exists, and drops the authentication response. The manager component therefore never receives it, and no server-time component is present. The setup should build a scene in which the manager holds real authentication data and time is available, so player-data tests run against a realistic state.

Right now the setup resets Engine and GSServer, turns on synchronous mode, sends a DeviceAuthenticationRequest with an empty callback, and seeds the player wallet with 500 Coin and 0 Trophy. Only after that does it build the GameController root and add GameSparksManager. The authentication response goes nowhere, so the manager's authenticationData is probably never set. Any code that reads it, or that needs a GSTime component on the root, is likely to fail or take an unrealistic path.

I'll add GSTime to the root and keep a reference to the GameSparksManager. Then I'll move the authentication request after the manager is created and store the response in lSparks.authenticationData inside the callback. Because GSServer.Synchronous is true, the callback should run before the next line, so the manager is populated right away. The wallet seeding stays, and it still follows authentication, since GSServer.Player may only be meaningful once the player is authenticated. I'm assigning the field directly rather than relying on the manager to authenticate itself, because lGame is disabled and the fake server is driven synchronously. A test should check that the manager's authenticationData is non-null after setup.